The camera description API misspells its members: NearPlainDistance, FarPlainDistance, BoundingFrustrum and UpdateBoundingFrustrum. The names should use the correct spelling, "Plane" and "Frustum", so the API reads properly and matches XNA's own terms, such as BoundingFrustum.

CameraDescription exposes NearPlainDistance and FarPlainDistance as auto-properties. It also has a public field BoundingFrustrum, whose type is BoundingFrustum, and a method UpdateBoundingFrustrum that UpdateView and UpdateProjection both call. Copy reads and writes the two plane distances and the frustum's matrix by name. The misspellings spread to every caller, and this screen's camera setup is one of them: it sets both plane distances before building the camera at (0, 0, 5). I could add correctly spelled aliases and keep the old names, but that leaves two names for the same value. A plain rename is cleaner, since this is public API inside the project.

Because it is a straight rename, the values stay the same, .01f and 200 here. The work is to fix every caller: the other screens, the stage setup and the test that asserts BoundingFrustum.Matrix equals View * Projection. Any code that still uses the old names should probably fail to compile, so a full build should catch what a search misses. The existing test should keep checking that the frustum matrix follows View and Projection under the new names.